The student-center pages read the "not studying" tip with a bare index (TipMessage[0]), so a reader can't tell which message is meant. A reorder of the tip list would also quietly send the wrong message. Every page should name the message it means. Confusingly named locals should be renamed to say what they hold.

On this page, the guard in the load path calls oStudentCourseBaseLogic.IsStudy(strStudentCode). When that returns false, it redirects to Tip.aspx with BaseLogic.TipMessage[0]. The literal 0 only works because the "not studying" text happens to sit first. Many sibling pages repeat the same guard with the same literal, so I'm changing them together. I'll index through an enum value, TipEnum.NotStudy, cast to int. That keeps the existing TipMessage array and its lookup. A separate accessor per message would be the other option, but the cast is enough to name the intent. I still need to confirm that NotStudy maps to index 0, so the message users see stays the same.

While I'm here, the UpbuildCourseID property reads ViewState into a local named objCourseID. I'll rename it objUpbuildCourseID to match the key it reads. Its behaviour doesn't change: null still gives 0. Either a test or a manual check should confirm that a non-studying student still reaches the same tip text.